Several windows misbehave under real keyboard and mouse use, and the mode tests miss it because they set control properties directly. Typing a layer name such as "Dante/Net:2" keeps the connector separators instead of turning them into spaces. Picking a manufacturer from the alias drop-down with the mouse can reopen the list while it is closing, which ends the program. Submitting an alias with nothing filled in fails instead of saying "Database and Alias are required." These tests should drive the windows through typed keys and mouse clicks, so these failures show up.

Today the mode tests reach into controls. The alias test assigns `SelectedItem` on the `ManufacturerComboBox` instead of picking from its list. The import step calls `w.Press` instead of clicking the button. Nothing types into a layer row. Each of these skips the input path where a bug lives. The layer row's separator handling probably never sees keystrokes, because the `TextBox` marks `TextInput` as handled first, so a handler registered to see handled events too is needed. The alias window opens its drop-down right inside `GotFocus`, so a mouse pick can reopen the list while it is still closing. Posting that open through the dispatcher avoids this. The submit handler calls `SelectedItem.ToString()`, which fails on an empty form before the "required" check can run, so both reads need null fallbacks.

I add helpers to `Ui` for these actions. `Type` sends one character at a time through the top level. `MouseClick` presses and releases over the centre of a control. `MousePick` focuses the box, clicks the list item, and fails if the drop-down reopens before its close has finished. The headless popup sits inside the window and would hide the crash, so watching the property changes is the only way to catch it.

The new layer test types "Dante/Net:2" and expects "Dante Net 2". The alias test first submits an empty form, expects the "Database and Alias are required." message, and closes that window. It also creates a "Beta" database so the manufacturer list holds more than one entry, then picks "Acme" with the mouse for each alias. The import step clicks the control found by its "Import from Excel" tooltip. Other windows with the same focus-open or quantity filtering, such as `ChangeModel`, need the same fixes.